Converting a colour from HSL with a hue of exactly 1.0 gives grey instead of red. Hue is circular, so 1.0 should equal 0.0. Callers that sweep hue across the full 0–1 range get a wrong grey colour at the end.

In the HSL conversion, the hue H is multiplied by 6 and truncated to pick a sextant. At H = 1.0 this gives sextant 6. The switch has no case for 6, so r, g and b all stay at L, which is grey. The current test pins this as intended: FromHSLA_HueOfOneMatchesNoSextantAndGivesGrey expects 128,128,128. I want to wrap the hue with H % 1.0 before scaling, so 1.0 becomes 0 and lands in sextant 0, which is red.

I prefer wrapping the hue over adding a case 6 to the switch. A modulo also maps any whole-number hue to 0, which fits how hue works, and it keeps the switch to six cases. Negative hues would stay negative under %, and that case is probably worth a separate look. I will update the comments about sextant 6. In the test, I will drop the grey expectation and add hue 1.0 → (255, 0, 0) to the sextant InlineData, with alpha 255.